When the NCM (IBPTax) table is imported in frmNCM and the database refuses the batch insert, the stored table is already gone. One way this happens is a file that lists the same code twice and meets a unique index on NCM. Processar shows the error, but the user is left with an empty TabelaNCM, so products can no longer find their NCM or tax rates. A failed import should leave the previously stored table exactly as it was, and the error should still be shown. A successful import should still replace the whole table.

Right now Processar builds a DataTable from the parsed rows and, before the loop that fills it, calls BLLTabelaNCM.Excluir() to clear the stored table. Only then does it call BLLTabelaNCM.InserirVarios, which runs a single INSERT … SELECT from the @dtLista table parameter. The delete and the insert happen separately with no transaction around them. Any failure in the insert therefore wipes the table: a constraint violation, a bad value, a dropped connection. The catch only rethrows.

I could wrap both BLL calls in a TransactionScope from the form, but that pulls transaction handling into the UI and depends on how Excluir opens its connection, which I would still need to check. It is simpler to make DALTabelaNCM.InserirVarios do the whole replacement on its one connection. It puts "DELETE FROM TabelaNCM;" ahead of the insert in the same command, begins a transaction on that connection, commits after ExecuteNonQuery, and rolls back in the catch before rethrowing. cmd.Transaction may be null if cn.Open itself failed, so the rollback has to be null-safe. Processar stops calling Excluir, and the doc comments in the DAL and the BLL should say the method now replaces the table. Any other caller of InserirVarios that relied on appending still needs a look, because it would now wipe the table.

The test needs to make the insert fail for real. First I seed one row with Descricao 'ANTIGO' and write a CSV with the same code twice. Then I create a temporary unique index on NCM and drop it in a finally block. Next I invoke Importar and Processar through reflection while capturing message boxes. The test asserts that exactly "Erro..." was shown and that TabelaNCM still holds only the 'ANTIGO' row.